When a station's instrument Z and its instrument height both change in one edit, the coordinate shift keeps only the height difference and loses the Z shift. Also, an edit with an empty new instrument Z saves the station row and then fails, which leaves station and coordinates out of step. Both changes should add up into one shift, and invalid input should be rejected before anything is saved.

Right now the station update works out dZ from the instrument Z change. Then, if Hi differs, it overwrites dZ with station.InstrumentHeight minus dbSt.Hi. So Zi going from 100.000 to 100.250 together with Hi going from 1.500 to 1.620 shifts the coordinates by only 0.120 when it should be 0.370. The fix is to add the height difference to whatever dZ already holds. If dZ has no value, the sum has no value either, and that is reported through the check described next. Then dbSt.UpdateToDB runs before UpdateCoordinateZ. UpdateCoordinateZ throws ErrorInput when dZ has no value, and no transaction spans the two steps, so the station row stays saved with no matching shift.

I could wrap both steps in a transaction. But a simpler fix is to check dZ.HasValue before UpdateToDB and throw the same DCException ErrorInput. That way callers see the same error as before. I still need to look at whether a null dZ can also come from a station with no stored Zi, where it might be expected. Tests should pin down three things: the combined 0.370 case, a height-only change giving 0.120, and an empty Z throwing ErrorInput with the station row left unchanged.